The Loading component's spinner update relies on a float field with a meaningless name, `tmp`, which hides that it records when the spinner last turned. Give it a name that says what it holds, so the throttling logic reads clearly without any change in behaviour.

In Update, Loading returns early when its UIPanel alpha is exactly zero. Otherwise it checks whether Time.time minus `tmp` exceeds `timeInterval` (0.1f). If it does, it stores the current Time.time in `tmp` and subtracts 22.5 degrees around the z axis from rotateRoot's localEulerAngles. So `tmp` is the timestamp of the last rotation step. The name gives no hint of that, and anyone reading the throttle has to work it out. I am renaming the field to `lastRotateTime` and updating both places in Update that use it.

This is purely a rename. The private field keeps its default of zero, so the first visible frame still rotates right away, and the interval and step angle stay as they are. Because the field is private, nothing outside the class should refer to it, though a quick search for other uses is worth doing. No test is needed beyond confirming the spinner still turns 22.5 degrees at the same rate.